The price-type setup uses a variable named ВидТовара ("product type") to hold the unique identifier built from Settings.PriceTypeId. The name misleads readers about what the value is. It should be renamed to say it is the price type's identifier, with no change in behavior.

Right now the code builds a 1C УникальныйИдентификатор from Settings.PriceTypeId and stores it in ВидТовара. It then passes that to ПолучитьСсылку against Справочники.ВидыЦен to get the ВидЦен reference, which goes into the query as the ВидЦены parameter. The value has nothing to do with a product type. It is the GUID of a price-type catalog item, so anyone reading ВидТовара next to ВидЦен could reasonably think two different catalogs are involved. I'll call it ИдентификаторВидаЦен, which matches the surrounding comment and the Russian naming style of ВидЦен.

This is a pure rename. The local is used only in the next line, so that is the only other place to update, and nothing else in the file needs to change. The call arguments, the parameter name ВидЦены and the query stay as they are. Any existing test of the price lookup should pass unchanged.